The hex grid's scoring and matching rules use bare numbers buried in the grid manager. A match needs 3 same-coloured hexes, a combo adds 10 points, and each bomb-cleared cell, plus the bomb itself, adds 10. Designers who want to tune balance have to hunt through the merge and bomb logic and can easily change one copy and miss another. These values should each be defined once, in the place that owns them, so the match threshold, combo reward and bomb reward can be tuned independently without touching the grid code.

Right now the grid manager hard-codes three game-balance numbers. In the merge scan it calls GetSameColorHexPos to collect a connected group and merges only when hexPosList.Count is at least 3. When comboManager.MakeCombo returns true it adds a flat 10 to scoreManager.Score. In the bomb coroutine totalBombScore starts at 10, and 10 more is added for each left or right column cell that passes IsHexGridPosCorrect and gets a HexBomb. That 10 appears three times in the bomb path alone, and it means something different from the combo 10, so one literal is really two concepts.

I'll give each concept a single owner. The match threshold becomes a destroyCount value in the manager, used in the comparison with the same "at least" meaning. The combo reward moves to a static comboScore on the combo manager class, written as ComboMananger, which is presumably its actual class name spelled that way. The per-cell bomb reward moves to a static bombScore on HexBomb, used both as the starting value and as the increment so the two can't drift apart. I prefer statics on the owning classes over Inspector fields on the grid manager, because other code can read them without a scene reference.

destroyCount needs a declaration in this class that defaults to 3, and those classes need the two statics defaulting to 10, so current behaviour is unchanged. Tests should pin that a group of exactly destroyCount merges and one fewer does not. They should also check that a combo adds comboScore, and that a bomb clearing n cells yields (n+1) times bombScore.